The upgrade-parts screen builds its labels with a lot of clutter. Every integer passed into the string concatenation is explicitly cast to object, and plain string literals are wrapped in needless parentheses. The car scripts are similar, with float literals cast by hand and touch positions cast to Vector3. The code is hard to read and review. It should read like ordinary hand-written C#, without these redundant casts and parentheses. The behaviour must stay exactly the same: every label text, cost and level limit.

Three methods, CreateEngineText, CreateSpringsText and CreateTiresText, each read a level from PlayerPrefs with a default of 1. Each builds a header like "Engine (level N/10)" by nesting RuntimeServices.op_Addition calls. When the level is at or above 10 it writes a "max … level!" line. Otherwise it writes "  - level N+1, cost …", where the cost is (level + 1) times the matching LevelCostMultiplier field. Every integer argument gets an explicit (object) cast, and every literal assignment to a .text property sits inside parentheses. The upgrade handlers further down set notices such as " Max engine level!", " Upgraded!" and " Not enough coins!", and they wrap those literals the same way.

Nothing here is broken. The problem is that the noise hides the actual logic. The three Create…Text methods are near-identical, and spotting a real difference between them, such as a wrong multiplier, is harder than it should be when each line is buried in casts. The cleanup is the same in every case: drop the parentheses around plain string assignments, and drop the (object) casts so the int expressions go straight into op_Addition. I'm deliberately not restructuring anything. I'm not replacing op_Addition with C# string concatenation or interpolation, and I'm not folding the three methods into one shared helper. Either would be tempting, but each changes more surface than a readability pass should. Swapping op_Addition in particular could change formatting if its conversion differs from ToString. Keeping the calls and only removing syntax means the output is exactly what it was, provided the overload resolution lands where it did before.

That proviso is the one real edge case. With (object) removed, an int argument now binds to whatever op_Addition overload best matches. If RuntimeServices only has an (object, object) or (string, object) form, the int boxes implicitly and nothing changes. If it has a more specific numeric overload, the call could resolve differently. That overload would probably still produce the same text, but I need to check RuntimeServices before relying on it. The arithmetic is unchanged. In expressions like (playerEngineLevel + 1) * this.LevelCostMultiplierEngine, I keep the parentheses that affect precedence and drop only the outer ones that were there for the cast.

The same tidy-up belongs in the car scripts. In PlayerCar_Script and Car4WheelScript, literals such as (float)0, (float)70, (float)3000 and (float)1000 become plain integer literals. Those convert to float implicitly and exactly at these sizes. The new Vector3(0, vehicleCenterOfMass, 0) call also loses its float casts. In CarScript, the (UnityEngine.Vector3) cast on touch.position before HitTest can probably go, because Unity's implicit Vector2-to-Vector3 conversion gives the same z-zero vector. I should still confirm that HitTest has no Vector2 overload that would now be picked instead.

Nothing outside these files should need to change, since no signatures, field names or serialized defaults move. Public float fields keep the value 0, so inspector-stored values are unaffected.

A test should pin down the exact strings. For level 1, it should check "Engine (level 1/10)" and a next-level line showing level 2 and a cost of 2 times the multiplier. Level 9 should still show the upgrade line, and level 10 should switch to the max message, since the condition is >= 10. All of this applies to engine, springs and tires. The notice texts after a successful upgrade, after capping at level 10, and with insufficient coins should also match character for character, including the leading spaces.